After a d-pad direction is released, the input handling on the old map select screen and in the player controller does not fully reset that direction. A later press of the same direction, such as going up again after flicking up then down, is not handled as a fresh press. Each new d-pad press should register reliably.

For each direction, when the axis no longer reads that value, the release branch clears control_dUp and control_dpad_upT (and the same pair for down, left and right). It never clears control_dpad_up_pressed or its siblings. That flag is probably what marks a press as already handled, so it stays true after release, and the next press of that direction is treated as still held. I'll clear the matching _pressed flag in each of the four release branches, next to the flags already reset there. Resetting it only on release keeps a held direction from firing again every frame. The same pattern exists in script_playerController, which keeps single bools where this screen indexes arrays by id, so both files need the fix.

A test should pin down flicking up, then down for a few frames, then neutral, and check the map name is still "Desert Outpost". Holding up afterwards must still reach "Ice Station". The store test should wait one more frame after the release before checking cash.